The walkthrough creator view model no longer compiles. One of its using directives points at a namespace that no project defines anymore. Its bare references to `Resources`, for the tooltip and for the default view-point name, probably no longer bind cleanly to the Tools resource class. The same problem appears in other Tools view models. I want the file to build again and to keep showing exactly the same localized strings, with no change in behaviour.

Today the file imports `Alrinor.Sprout.Windows.Components.Tools.Interactivity`, a namespace that nothing in the solution declares any more, so the compiler rejects the directive. It also uses a bare `Resources` in three places: the `ToolTip` override returns `WalkthroughCreator_ByViewPoints_ToolTip`, and two `NumberedNameBuilder.GetNextName` calls fall back to `WalkthroughCreator_DefaultViewPointName`. Those bare names lean on `using Alrinor.Sprout.Windows.Components.Tools.Properties`. Once other namespaces are in play, that binding is probably ambiguous or picks up the wrong `Resources`. I'll neutralise the dead directive by commenting it out with a note rather than deleting it, so it's clear the namespace exists in no part. I still need to check that no type from it is actually used in this file; if one is, commenting it out would just move the error.

For the resources, I qualify each use as `Properties.Resources`. I don't add an alias or a fully qualified global name, because sibling files in the Tools area are getting the same treatment and staying consistent matters. The lookup starts from the enclosing `...Tools.WalkthroughCreator.ViewModels` namespace and walks outward. It should therefore land on `Tools.Properties.Resources`, unless a nearer `Properties` namespace exists, which I should confirm. The existing `Tools.Properties` using stays. A test or build check should confirm that the assembly compiles and that the tooltip and default view-point names still come from the same resource keys.